Comments across the camera and recorder control code still carry internal bug-tracker references: tags like "BugNo.100", "BugNo.63", "OTLB03447", "D3706" and "#81注意". They mean nothing to anyone without that tracker and clutter the version-history remarks. They should be stripped while every descriptive note is kept, so the documentation reads cleanly. Behaviour must not change at all.

In this file the tracker IDs sit in three comments. The Ver2.21 remark on GetCurrentFirmwareOSVersion explains that OS-version retrieval was aligned with ND and now returns a success result, and it ends in "BugNo.100". The "// Ver2.21 BugNo.100 Start += 2 lines" marker above the two statements that set firmwareVersion to string.Empty and return DeviceCtrl.MakeDllRetCode carries the same number. The Ver2.20 remark on UpdateFirmwareOS, about adjusting the timeout after reception ends, ends in "BugNo.63". Other files in the same cleanup drop OTLB, D-number and "#nn" tags in the same way, so the approach should match theirs.

I delete only the ID token and keep the version prefix and the Japanese explanation. The version history is still useful, and only the tracker numbers are opaque. Deleting whole remarks would lose the note on why the method now returns a success result. For the "Start += 2 lines" marker I keep the "Ver2.21 Start" form so it still lines up with any matching End marker, which I should check for elsewhere. I touch no code, so the method bodies and signatures stay identical. A normal build is the only test needed, plus a search for leftover "BugNo." strings in the rest of the project.